The local names in the track-kit piece setup and in the shape naming code say the wrong thing. The variable called "icon" holds the camera rotation, while the rendered icon sits in a separately suffixed name. The slope label is called "up" even though it also says "falling". The shape names come back into names ending in "1". This makes the code harder to read and easy to misuse. I want these names to describe what each value holds. Generated icons, piece configs and English/German texts must stay exactly the same.

Where the piece config is built, a quaternion is picked by a three-way conditional. When the shape turns or the piece is not a floor, the view is 35° above with a 205° yaw. A bend (an up- or down-ramp) is seen from 8° and 270°. Any other flat plate is seen from 30° and 220°. That rotation is stored as `icon`, and `Pieces.RenderIcon(root, icon)` returns `icon2d`, which then goes into the `Icon` property of the config. So the name `icon` belongs to a value that is not an icon, and the real icon carries a suffix that means nothing to the reader.

My fix is to rename the rotation to `view`, which matches the comment above it about how each piece is seen. The rendered result can then take the plain name `icon`. Both names are locals in the same block, so the swap has to happen together. `Icon = icon` in the initializer then points to the rendered sprite, the same value `icon2d` held before. The plate is still destroyed right after rendering, and nothing changes in that order. Before renaming I want to check that no other `icon` or `view` sits in the method's scope, such as a parameter or a captured variable. Either would cause a compile error or quietly shadow something.

In the description generator, `ShapeName(s, out var en1, out var de1)` gives the shape parts that get the "Run floor: " and "Bahnboden: " prefixes. `en1`/`de1` say nothing about their contents. `shapeEn`/`shapeDe` say what they are and keep them apart from the outer `en`/`de` they feed. These are out-variable declarations inside a case block, so they must not clash with any other name declared in the enclosing switch. That still needs a check, because C# switch sections share one scope.

Inside `ShapeName`, `up` and `upDe` hold "rising N°" for a positive Bend, "falling N°" for a negative Bend with the sign dropped, and an empty string for zero. Calling that "up" is wrong for half its cases. `slope`/`slopeDe` cover both directions. The uses must follow the rename: the straight branch, where a zero Bend still gives "straight"/"gerade", and the curve branch, which adds ", " plus the slope only when Bend is non-zero. I am not changing the formatting through `Deg`/`DegDe` or the sign handling. Rewriting the nested conditionals into helpers would be more churn than this clean-up needs. Renaming is enough to make intent clear.

This is a rename and nothing else. No string literal, angle or condition changes, so output should be byte-identical. The edge cases worth thinking about all sit in the slope text: Bend exactly zero with Turn zero, negative Bend on a straight piece, and a left curve with a falling slope. In each of these, the new names take the same expressions as the old ones did.

For tests, I would pin the strings produced by `ShapeName` for a small set of shapes: straight flat, rising straight, falling straight, right curve flat, and left curve falling. That checks the English and German texts are unchanged, though not the "Run floor: "/"Bahnboden: " prefix, which is added outside `ShapeName`. Icon rendering is hard to test outside Unity. Checking that the project compiles, and that the selected rotation per shape category is still the same, is probably enough there.